The gacha camera list read from GachaCameraInfomation/GachaCameraCSV.csv only records each camera's id, asset bundle URL part and game object asset name. There is no way to say which animator controller a camera should use. Add a fourth column for the animator controller asset name, and keep it with each camera entry so loading code can find the right controller for that camera.

Right now OutGameCameraInfomationContiner goes through the CSV rows. It skips and warns about any row with fewer than three fields, a non-integer id, or an id it has already seen. For each row it keeps, it fills cameraId_, urlAssetName_ and gameObjectAssetName_ from the first three fields. Nothing stores a controller name, so the information class gets a new string field, controllerAssetName_, filled from row[3]. I update the summary comment to describe the fourth column.

The minimum field count has to go up to four. Otherwise, reading row[3] from a row with only three fields throws, and that would stop the whole load inside the foreach before endAction runs. Raising the limit means old three-column rows are now skipped with the existing warning rather than loaded with an empty controller name. So the CSV data needs its fourth column before this ships, and I should probably check the current file. I have not looked at how callers will use the new field. A test should check three things: a four-column row fills all four fields, a three-column row is skipped, and duplicate ids are still ignored.